The Bulletins views and related forms have piled up using directives for namespaces they no longer use, such as logging, request/response models and old view folders. I want those stale imports gone so the files compile against only what they really need and are easier to read.

The file's header imports Comm.Library.Logging, WELRITEC.Bid.Model.Request and WELRITEC.Bid.Model.Response, WELRITEC.CountryPublicBiddingInfo.Model.Request, the Views.Setting and Views.TemplateEdit namespaces, and WELRITEC.Res.ImagesAndIcons. As far as I can tell, nothing in the body uses any of them. Meanwhile Comm.Controls, Comm.Controls.VCL, Comm.Library.Asynchronous, BaseLibrary, the Model and Service namespaces, and Views.Bulletins are still needed. Other files in the Bulletins and Project views carry the same kind of leftovers, so I'm doing this as a broad cleanup. I'm not suppressing warnings or adding global usings instead.

The risk is that extension methods or types are resolved through one of these namespaces without the name appearing anywhere obvious. So I remove each directive and rebuild rather than trust a search. The designer partial files probably need a look too. If a file actually depends on something only through an import that is going away, it needs an explicit import of the right namespace added. There's no behaviour to test here. A clean build of the project with no new errors is the check.